The front-shape builders for door and drawer fronts live in a namespace called `ah`. Their registry is a class named `Vb1lj`, and their shared base is a class named `eb`. None of these names says what the code does. Anyone reading the helpers in namespace `aj` that build fronts has to open those classes to learn what `ah.Vb1lj.Instance.BuildFrontPartShape` does. The wanted outcome is that all front-shape building code lives together in the existing `FrontShapes` namespace, under descriptive names. Every caller should then read clearly. Behaviour must stay exactly the same.

Each front helper in this file works the same way. It fills an `IDMFrontShape` with a basic front shape id and parameters such as `PANEL_DEPTH`, `CELL_BORDER_DEPTH`, `WIDTH_AT_BOTTOM` and `WIDTH_AT_TOP`. It then calls `ah.Vb1lj.Instance.BuildFrontPartShape("", back, front, height, shape, frontMat)`. The `front_variation` path makes the same call, but only when `front_variation` is non-null. That singleton chooses a builder by shape id and falls back to the plain A1 slab. It already holds a `FrontShapes.PlainFrontShapeBuilder` as its default, and its door builders derive from `eb`, which extends `FrontShapes.FrontShapeBuilder`. So the code is already half in `FrontShapes`, and the `ah` prefix and the short names add nothing but confusion.

I am moving the registry and the door builders into `FrontShapes`. `Vb1lj` becomes `FrontShapeBuilderRegistry`, and `eb` becomes `DoorFrontShapeBuilder`. Both names match what their doc comments already describe. I could instead add a `using` alias or a thin wrapper and keep the old names. That would leave two names for one thing and keep the unclear ones alive, so I will rename outright. The singleton's lazy `Instance` getter and its private constructor stay as they are. Only the type name changes.

In this file, the five call sites switch to `FrontShapes.FrontShapeBuilderRegistry.Instance`. The arguments, the empty database id, and the null check on `front_variation` stay untouched. Other files may still refer to `ah.` or `eb`, and I need to search the project for them. The classes are internal, so nothing outside the assembly should break. A test should build fronts with a few shape ids, including A1, A27 and one unregistered id. It should check that the geometry is the same as before and that the unregistered id still falls back to the plain slab.